Under Mono, choosing "Создать" in the database list to make a new database, entering a new OKPO in the settings dialog, and confirming ends the program with an unhandled exception. The new database and its registration are still produced first. The settings dialog, along with the message boxes it showed, is never disposed. It is left to the finalizer, which runs after GDI+ has already shut down. Creating a database should end cleanly. The settings dialog should be disposed once it closes, and this path should be covered by a test.

Today Form1's startup shows FormInitOKPO through CreateForm and checks ShowDialog()'s result inline, then reads f1.setting. Nothing disposes the form. A modal dialog is hidden on close, not disposed, so it lives until the finalizer. Under Mono the dialog owns the message boxes it showed, and finalizing them after GDI+ shutdown throws, which kills the process. The same pattern shows up in two more places: frm in the create-database branch and fer from CreateForm_UpdateMail. All three need the same fix.

I store the ShowDialog result in a local, call Dispose right away, and then branch on the stored result. Reading f1.setting after Dispose should still work, because setting is plain data held on the form, not a control. That is probably true but worth confirming in FormInitOKPO. A using block would be tidier, but the branches read the setting further down and the code has long if-bodies. Disposing immediately keeps the change small and makes the point in time explicit. I put a comment on the first site and have the others refer to it.

For the test, the existing Start helper always answers "Открыть" and uses the test's okpo. I give it optional parameters for the button to press and an OKPO to put into the settings dialog, with defaults that keep the current tests unchanged. The new test picks "Создать" with a fresh OKPO and captures the FormInitOKPO instance from the timer. It then asserts four things: Form1 ends up disposed (the "wait for registration" outcome), the captured dialog is disposed, Props lists the created OKPO before the existing one, and the export folder 4_Disk for the new OKPO contains files. Cleanup deletes the created database file.